On the commission payout screen, exporting the grid runs a fresh query with the current search conditions, so the exported rows may not match the data the screen has already loaded for payout. Also, after a bank file is downloaded, the direct bank-to-enterprise payout step can fail or choose the wrong bank path. Export should give exactly the loaded payout data, and bank-specific payout should keep working after a download.

The download handler builds a table from TFin_SCardDownload joined to its detail rows and writes it into the shared DtDown field. That table only selects BankCard, MemberName, FactHitMoney, BillID and SCardNum, which are the columns the bank file needs. The direct payout code later reads DtDown.Rows[0]["BankName"] to pick between 郑州/建行, 兴业 and 交行. After a download, DtDown no longer holds the loaded payout data and has no BankName column, so that lookup probably throws or works on the wrong rows. Separately, winGridView1_OnStartExport calls GetConditionSql and FindToDataTable on IFreightBillService, so the export is a fresh query and not the data the user is acting on.

I'll make the download table a local variable so the field is left alone. The payout branching will use bankname, which the download code already compares against "建行", instead of a column on DtDown. The export will then hand DtDown straight to AllToExport. DtDown still gates the payout through its null and Rows.Count checks, and the 交行 row limit still uses DtDown.Rows.Count, so the field has to stay the loaded payout set. I still need to confirm that bankname is set whenever the payout runs, even without a download first, or the branches will quietly match nothing.

Tests should check three things. After a download, DtDown is unchanged. The payout routes by bankname for each bank. Exporting gives DtDown's rows, and when DtDown is null the export does not break.